The document builders and formatters have drifted apart on the shared document model and guard helpers. One builder marks a field with IsAccent, another with IsHighlighted and another with IsHeadline. Some guard calls omit the parameter name. The transfer builder should use the same emphasis flag, the same null-guard form and the same StructuredDocument construction as its siblings, so everything compiles against one consistent model.

The transfer builder now marks the account name, the amount and the optional balance row with IsAccent. It calls Guard.NotNull with only the snapshot and builds StructuredDocument from a title, a company, one section and an empty table array. The sibling builders are moving to a single Emphasize flag on DocumentField. DailyEntry is dropping IsHighlighted and BalanceConfirmation is dropping IsHeadline. Guard calls across the formatters are switching to pass nameof explicitly. That suggests the guard and the records are being standardized together, and that IsAccent will probably no longer exist on DocumentField. StructuredDocument appears to take a trailing footer argument, which BalanceConfirmation names Footer. Here I pass null positionally, because a transfer document has no footer note.

I keep the same three fields emphasized, so the rendering stays the same apart from the flag's name. The title check, the event-type failure and the company-name trimming stay as they are. I still need to check whether Guard.NotNull still has a single-argument overload. I also need to check that the footer parameter accepts null. A test should confirm which fields carry Emphasize, and that Footer is null. It should also confirm that a null snapshot throws with the parameter name "snapshot".